The theme-modification dialog code is cluttered with explicit string casts on every resource lookup: the distribution-method combo box items, the quantile "Expression" entry, the custom range min/max error labels, and the validation error messages. These casts add nothing, and code-analysis tools probably report them as redundant, which buries warnings that matter. Please remove the needless casts so the resource lookups read plainly. The dialog must behave exactly as before: the same combo box entries in the same order, and the same localized error texts with the same format arguments.

At the moment every call to `_resources.GetString(...)` in this control is wrapped in a `(string)` cast. The pattern shows up in `SetupDistributionMethodControls`, which fills `comboBoxDistributionMethod` with six entries: EqualCount, EqualRanges, NaturalBreak, StdDev, BiQuantile and CustomRanges. It shows up in the quantile setup, which appends the "TableFieldSelector.Expression" entry to `comboBoxQuantile`. It shows up in the two `ControlError` handlers for the custom range min and max boxes. And it shows up in each branch of `HandleControlError`, where the looked-up text is the format string passed to `string.Format`.

The cast is only meaningful if `GetString` returns something wider than `string`. If `_resources` is a `ResourceManager` or a similar wrapper whose `GetString` already returns `string`, the cast is a no-op. It then only adds noise and likely trips a redundant-cast analyzer warning. I still need to check the declaration of `_resources` and confirm its return type.

The compiler will settle that question for me. `HandleControlError` takes a `string fieldName`, and the first argument to `string.Format` has to be a string, so both call sites stop compiling if `GetString` were to return `object`. The `Items.Add` calls are a different case. They take `object`, so they would compile either way and tell me nothing about the return type. Once I have confirmed the return type I can drop the casts everywhere without changing any behaviour.

I will keep the change purely mechanical. One could argue for going further, for example caching these strings or building the distribution list from an array, but that would mix a behavioural refactor into what should be a cleanup. The order of the combo box items matters because `UpdateDistributionMethodControls`, and probably other code, maps the selected index to a distribution method. So I will not touch the order or the keys. The same applies to `comboBoxQuantile.SelectedIndex = UpdateQuantileExpressionSelection()`, which depends on the Expression entry being appended last, and I leave that as it is.

Edge cases are few. A missing resource key makes `GetString` return null, and the cast never affected that. A null format string would throw in `string.Format` with or without the cast, and a null item passed to `Items.Add` behaves the same as before. The `InvalidNumberOutOfRange` branch still formats with `numericSender.MinValue` and `MaxValue` and still only runs when the sender is a `NumericTextBox`. Other files are apparently being cleaned up in the same way. For those I should check each lookup's return type separately, rather than assume they all share this `_resources` type. If something there returns `object`, the cast is doing real work.

A test should fix the observable behaviour. After setup, `comboBoxDistributionMethod` should hold the six localized strings in their current order. The last entry in `comboBoxQuantile` should be the Expression text. For each `ControlErrorType` handled in `HandleControlError`, the resulting `e.ErrorText` should equal the formatted resource string for the field name, and in the out-of-range case it should also include the min and max values. Beyond that, a clean build with the redundant-cast warnings gone is the main check.